The fiscal printer driver misreports several outcomes. A printer on a serial port numbered 10 or higher ends up on the wrong port. Every network request leaves its UDP socket open. After a refeed ("RR"), the caller gets the previous request's result back as if it were new. With GbAllTheZ set, unrelated errors are silently turned into a false return. A request that exhausts all its passes reports success. The status line has one count that is not padded, so it breaks the fixed-width layout. Each of these should report what actually happened.

I'll start with how the driver opens devices. For a serial address it builds Mycom and sets PortNum from `printerAddress.Substring(3, 1)`. Only the single character after "COM" is read, so "COM12" opens port 1. Parsing everything after "COM" covers one and two digit ports alike. For a network address it creates a UdpClient on port 24222 for each call and never closes it. Wrapping that client in a using block releases the socket when SDNP_REQUEST returns. It also releases it when SDNP_REQUEST throws, which matters because the surrounding catch swallows or rethrows exceptions after the socket has gone out of scope.

In the SDNP_REQUEST catch, an "RR" message sleeps for 3 seconds, prints a Z report on the remote endpoint and sets FirstRefeed again. Nothing is rethrown, and oObject is left holding whatever it held before. The caller then cannot tell a refeed apart from a completed request. The request was not carried out, so oObject should be null. The serial-side handler has the same catch and needs the same null assignment, or the two transports would disagree about what a refeed returns.

The GbAllTheZ checks are the worst of the lot. They test `Ex.ToString().IndexOf("15")` and "1F". ToString includes the exception type and the stack trace, so a line number or address containing "15" is enough to turn a real failure into a quiet false. The neighbouring checks already compare the trimmed Message exactly, as in the "RR" branch. I'll do the same here, so that only codes 15 and 1F themselves produce false. Everything else goes on to `throw new Exception(Ex.Message)` as before. The serial path has the identical substring test and gets the identical fix.

In the retry loop, `if (i < 7) continue;` is followed by nothing. After the last pass, control therefore falls to the break below, and the method returns true although no pass succeeded. The comment even describes this. An explicit `return false` after the continue makes an exhausted retry read as failure. The comment then needs to say false instead of describing the fall-through.

The status formatter pads the Z count to 4 and the daily count to 8, and it pads fields 9, 10 and 11 to three characters with the "000" prefix and a Substring of the last three. Field 13 gets the prefix but no Substring. The result is "000" plus the raw value, which is wider than the fixed layout allows and shifts everything a reader expects after it. Giving Slcount the same Substring makes all four counts three wide. Like the others, a value longer than three keeps only its last three characters. The comment above the method should list fields 9, 10, 11 and 13 as padded. The short-reply branch for fewer than 10 fields stays as it is.

Tests should pin down several things. "COM12" sets PortNum to 12. Two consecutive network requests to the same device both succeed, which shows the sockets are not piling up. After an "RR" the returned object is null on both transports. With GbAllTheZ set, a message that merely contains "15" is still thrown, while a message of exactly "15" or "1F" yields false. A request that runs out of passes returns false. A status reply with a one-digit field 13 formats to three characters in the same column as the other counts.